In the "Create a Game" popup for multiplayer, the number-of-players row opens an empty editor, so a host cannot choose how many players the game allows. The only way to set it is to change the stored setting directly. The row should offer an up/down editor that starts at the current count, steps through the allowed range and saves back to the row. Continue should then create a channel with that player limit, and the Multi round should reach its first tee.

Today the players row in the create-game popup opens the shared setting editor, but that editor has no value list for Number_of_players__mt. It comes up empty. The existing test works around this by calling IVUtil.SetGameSetting with 3 directly, and it never uses the row. The value list is built per setting in the switch inside IVUtil, and this key has no case there. I want to add one that produces the strings "0" up to the top of GetGameSettingRange. Because the setting stores the count itself, entry i should read i, so the index the editor selects equals the count. The alternative is a hard-coded list like the ones for distances. That would drift from the configured range, so I derive the list from the range. There is one edge case to look at: the list starts at 0 while the range's lower bound may be higher. The up/down editor probably clamps to the range, but I still need to check that.

The test should go through the real UI. It clicks the row's Button and checks that _updownContainer is active and that _dataValue shows "1". It then presses up and save, and checks that the row's _valueText reads "2". After Continue, the channel's playerLimit should be 2. The test name should also claim that the round starts, so after the scene loads I wait for IVGameSystem._shotReady on the first tee. That proves the chosen limit does not stop the Multi round from starting. The popup and editor wiring in other files may need small adjustments so the row routes to the up/down editor.